The serial port wrapper in Cysatro.ComPort keeps its underlying System.IO.Ports.SerialPort in a private field named serialPort1. That name looks like a leftover designer-generated default: the trailing "1" suggests there are several ports or that this is one of a numbered set, but the class only ever holds one. It makes the wrapper harder to read and maintain. The field should have a plain, descriptive name. This is purely a readability cleanup: behaviour, the public API and port configuration must stay exactly as they are.

The class wraps a single System.IO.Ports.SerialPort held in a private field called serialPort1. The constructor creates it and sets the port name from "COM" plus the port number, the baud rate, no parity, eight data bits and two stop bits. InitCom applies the same settings again, and it ignores the Parity and StopBits arguments, just as the summary comment says. Opened, Open, Close, the read method, both Write overloads and InitCom all go through that field. The only problem is the name. The "1" suffix hints at a numbered collection or a second port, and there is neither, so a reader is left looking for a serialPort2 that doesn't exist.

I'll rename the field to serialPort and change every use inside the class to match. The field is private, so nothing outside the class can refer to it, and no caller needs to change. A name like port or comPort would also work. But serialPort matches the wrapped type and the class name, and since it's a private field, the fact that it shares the class name SerialPort except for case causes no ambiguity. I'm deliberately leaving a few things alone, even though the code invites touching them: the hard-coded parity and stop bits, the duplicated setup in the constructor and InitCom, and the read method ignoring how many bytes Read actually returns. Changing any of those would alter behaviour, which is out of scope for a rename.

The rename has to be complete, because any reference I miss won't compile. The complete set of uses is the declaration, the constructor, the Opened getter, InitCom, Open, Close, the read method and the two Write overloads. The comments on those lines ("Set port name" and the others) stay as they are. Reflection against the private field name is the one way outside code could depend on it. That is unlikely, but I'll probably search the project for the string "serialPort1" to be sure.

No new test is needed for a pure rename, since the compiler checks it. If tests already exist, they should still show that constructing with a port number and baud rate gives COMn at that baud, with no parity, eight data bits and two stop bits, and that Opened reflects the state after Open and Close. All of that should pass unchanged.